The SWMM binary output reader walks the subcatchment, node, link and pollutant ID sections. In each of those four loops, the length prefix read before every ID goes into a temporary variable called itmpInt1. The name says nothing about what the value is, so the loops are harder to read and check than they need to be. I'd like the variable renamed in all four loops so that it clearly means the character count of the ID that follows. Behaviour must not change: the same bytes are read in the same order, and the same IDs and matches result.

Each ID section of the output reader has the same loop shape. It reads an Int32 with br.ReadInt32(), reads that many characters with br.ReadChars into the matching ID array (sSubCatIDs, sNodeIDs, sLinkIDs, sPollutantIDs), and then, if nSectionType selects that section, compares the ID against sID. The Int32 is the length prefix of the ID. The existing comment already says that each ID is length-prefixed with an Int32, but the variable is called itmpInt1, which suggests a throwaway temporary with no meaning. A reader has to work out from the ReadChars call that it is a length.

I'm renaming it to nIDLength. The n prefix matches nSectionType nearby. I'm doing the rename in all four loops at once so they stay uniform, since someone comparing the sections side by side should see the same name doing the same job. I considered pulling the read-length-then-read-chars pair into a small helper. I'm leaving that for now: the loops differ in their match branches, and a naming fix should stay a naming fix. Each variable is scoped inside its own for loop, so renaming it cannot clash with anything outside, and there are no other references to update.

This is purely cosmetic. Read order, types and array sizes are untouched, so the stream position after each section is identical. That matters because, as the comment notes, later sections can only be reached by reading through earlier ones. No new behaviour needs a test. Any existing test that parses a sample output file and checks the ID arrays and the located element for each section type should still pass unchanged, and that is the check I would rely on.